Several conversion options can be set, but the output does not follow them. Java's startsWith, endsWith, indexOf, lastIndexOf and compareTo compare ordinally, while the converted .NET calls compare by culture by default. Java's >>> is carried over unchanged. UUID and BigInteger are not mapped, so their nullable options have no effect. DefaultNamespaceIfPackageMissing and UseVerbatimStringsInsteadOfEscapedChars change nothing. Every documented option should change the C# it produces, and turning it off should give the plain form. Each option also needs a test so that a regression is caught.

The string method table maps startsWith, endsWith and indexOf straight to .StartsWith($1), .EndsWith($1) and .IndexOf($1). Nothing in the output reflects UseStringComparisonForStringMethods. A string receiver's compareTo is caught early by the ObjectMethods lookup in the method-call rewriting, so it becomes .CompareTo. That is a culture comparison and does not match Java. I plan to add extra mappings for String, each guarded by a `when` on the option, that append System.StringComparison.Ordinal. compareTo will map to string.CompareOrdinal($0, $1). The plain .LastIndexOf and .CompareTo mappings stay as the fallback when the option is off. In the ObjectMethods branch I also need to skip compareTo when the receiver's type is String, or the new mapping never runs.

indexOf('c') is the tricky case. The char overload already compares ordinally, so it needs no StringComparison argument. So the ordinal indexOf and lastIndexOf mappings carry firstArgumentType "String", and indexOf with a char argument stays .IndexOf('c'). The test should show both forms in one line.

I am adding the unsigned shift in the statement converter, before instanceof and -> are rewritten. Unless UseCShaprUnsignedShift is set, `a >>> n` becomes `(int)((uint)a >> n)`, and a long goes through ulong and back to long. I work out whether the operand is long from the context's type, or from inference as a fallback. A compound `a >>>= 1` needs its right side taken up to the statement's `;`, and then becomes `a = (int)((uint)a >> 1)`. The right operand is scanned at shift precedence, so `b >>> 3 + 1` keeps `3 + 1` together. That matches Java, because addition binds tighter than a shift. An operand that is not a plain or dotted identifier gets parentheses. Any `>>>` inside a literal or comment is skipped by checking the code mask.

For the namespace, the builder only writes one when the file has a package. I will add a branch for a file with no package that inserts `namespace X {` before the first type. It applies only when the option is non-empty and the unit has types. It must not apply to snippet wrapper classes, which I detect by TypeWrapper.ClassName. Otherwise every snippet would end up inside a namespace.

For verbatim strings, I rewrite the finished text. A literal qualifies only when every escape in it is `\\` or `\"`, and it must contain at least one backslash. It must stand in code and must not come right after `@`, `$` or a word character, so interpolated and verbatim strings are left alone. An embedded quote becomes `""`. "line\n" stays as it is.

UUID and BigInteger join the type table as System.Guid and System.Numerics.BigInteger, which makes the nullable options usable for them. The other options still need a check: promoting a nested class's private members to internal, FilesPrefix, SlashNLineEndings, and the delete and comment tags. The tests will pin the output with each option on, and for some also with it off, run through Run.WithSettings. I assume that helper restores the defaults afterwards, but I still need to confirm it. The FilesPrefix test writes a real folder and should delete it when done.